In the activation service, the method that posts client info to the server uses cryptic names: the parameter is `tr` and the serialized payload is `s`. Rename them so the code reads clearly, with no change to what is sent or how.

`SendClientInfoAndGetResponse` takes a `LicenseRequestModel` named `tr`. It serializes it to indented JSON into a local `s`. It replaces "+" with "%2B" and "&" with "%26", then posts "data=" plus that string as form-urlencoded content. The names say nothing about what they hold. I'll rename the parameter to `request` and the local to `json`, which matches what each one holds. This is purely a readability change. The serialization settings, the two replacements, the "data=" prefix, the content type and the headers all stay exactly as they are.

The method's signature keeps its parameter type and order. Callers that pass arguments by position are unaffected. A caller using a named argument `tr:` would break, so I still need to search the project for that before renaming. No behavior changes, so an existing test checking that the posted body is "data=" followed by the escaped indented JSON should keep passing unchanged.